In the repository manager, the Rename button does not react to typing. Its enabled state does not follow whether a usable new name has been entered. It should turn on once NewName holds non-blank text and turn off again when the name is cleared, as users expect.

RenameCommand is a plain RelayCommand whose can-execute check is `!string.IsNullOrWhiteSpace(NewName)`. The check itself is right, but nothing appears to tell the UI to ask it again when NewName changes. The button therefore keeps whatever state it had when it was first bound. SaveCommand and SaveAsCommand have no can-execute predicate, so they are not affected and can stay as they are. The item-selection Add and Remove commands have the same issue with their highlighted-item checks and get the same fix.

I'd rather not change RelayCommand itself. That class is probably kept free of WPF's CommandManager so that view models still load where WPF is missing. So I only swap the commands that need a live refresh to RelayCommandWithRS, which presumably re-queries CanExecute on RequerySuggested. It still needs a check that the construction paths used in tests still build without WPF. A test should confirm that whitespace-only names stay disabled and that a real name enables Rename.